The rotation animator component wraps values that are already `float` in `(float)` casts: the validity checks on `target` and `current` in `GetRemainingRotation`, and the `m_currentSlowdown` computation. These casts add noise without changing anything. The code should read plainly while every result stays exactly the same.

`GetRemainingRotation` takes `target` and `current` as `float`. It still writes `((float)target).IsValid()` and `((float)current).IsValid()`, and the casts do nothing. The same is probably true of `(float)(m_slowdownAmount - m_currentSlowdownMaxAmount)`. Assigning to `m_currentSlowdown` without the cast only compiles if the subtraction yields a type that converts implicitly to the field's type, so both fields are probably `float`. I should confirm their declarations before relying on that.

This is a cleanup. I drop the casts and leave the logic alone. The values fed to `IsValid()` stay the same, so an invalid input still resets to 0f. The slowdown value is unchanged too: per the comment, with amount 0.4 and factor 0.98 it is 0 on the first frame after a retarget and about 0.008 one frame later. Nearby components get the same treatment, so the codebase stays consistent. A test should pin down that NaN inputs to `GetRemainingRotation` still become 0f and that the slowdown sequence after a retarget matches the commented values.